The XML deserialization loop in fromXmlString tracks the current column with a counter named ccc. The name says nothing about what it holds, so the row-filling logic, including the part that swaps in a modified row's ORIGINAL values, is harder to read and review than it should be. MyTableCopy also keeps a temporary that adds nothing. This is a readability cleanup only: I want clearer code there with exactly the same behaviour, so that later fixes to this parsing path are safer to make.

For each row element, fromXmlString goes through the VAL children and then any ORIGINAL/VAL children. A counter, ccc, indexes into tb.Columns. When the counter reaches tb.Columns.Count, the code captures row.ItemArray into current and resets the counter to zero, so the originals overwrite the row's values. The same counter chooses which column's DataType.FullName drives the type switch, appears in the unknown-type exception message, and is the index for row[...] before being incremented. The name ccc is opaque. Calling it col makes each of these uses obvious, especially the wraparound check that carries the subtle "originals take their place" behaviour.

This is a pure rename. Every occurrence has to change together: the declaration, the comparison with Columns.Count, the reset, the switch, the default-case message, the assignment and the increment. If one is missed, the code won't compile rather than silently misbehaving, which makes the rename low-risk. I'm not restructuring the loop, for example into an index-based split of the current and original lists. That would change logic I'm not trying to touch. MyTableCopy can just return fromXmlString(xml) directly. The sibling cleanups elsewhere, such as dropping redundant byte casts and a needless ToString on a string key, are of the same kind.

Nothing about behaviour should move. A test should round-trip a DataTable through toXmlString and fromXmlString. It should include a modified row with both current and original values and a null value, and it should check that values, row states and original versions are unchanged. It should also check that MyTableCopy still produces an equal copy.